The UI view models and context-menu code no longer compile cleanly because the name IActionService is now ambiguous. It should resolve unambiguously to the interface in MeldaRix.Client.Core.Actions everywhere it is used. Unused namespace imports should also be cleaned out along the way.

This view model imports MeldaRix.Client.Core.Actions alongside several other namespaces, including MeldaRix.Client.Services and MeldaRix.Client.Core.Services. A second type named IActionService probably now exists in one of those imported namespaces, so the bare name matches two types and the compiler rejects it. I can't just drop the competing namespace import, because the file still needs other types from it. Fully qualifying every use would clutter the constructor and the fields. A single alias, IActionService = MeldaRix.Client.Core.Actions.IActionService, fixes the resolution in one place per file. I'll apply the same alias in every file that uses IActionService and hits the same conflict.

While I'm here, I'll drop imports that look unused: MeldaRix.Api.Client.Core, the KnowledgeBase namespace and Core.Services.Capabilities. I still need to confirm that nothing in the file relies on them for extension methods or other types. The check is that the solution builds without ambiguity errors. The services injected into these view models should still be the Core.Actions implementation, with no change in behaviour.